Sending an e-mail from the e-mail sender window can fail because the SMTP password is read from the window's password box while the send is already running on the background process thread. The password typed in the window needs to reach the send reliably.

Right now, EnviarEmailProcesso hands EnviarEmail to ExecutarProcesso as the work to run. Inside that work, the SMTP client is built and its NetworkCredential reads this.View.edtPassword.Password directly. That work runs on the process's thread, not the window's, so it touches a WPF control from the wrong thread. A PasswordBox should only be read on its dispatcher, so the read can throw or fail, and the e-mail never goes out.

I'll read the password into a local in EnviarEmailProcesso, before calling ExecutarProcesso, while still on the window thread. The lambda then passes that value to EnviarEmail through a new parameter. That seems simpler than dispatching back to the UI from inside the send. Other view reads inside EnviarEmail probably need the same check. A test should open the view model, set the password box, call EnviarEmail with a password, and confirm that a local SMTP server gets the expected login.